The CSV output code writes the same quoting rule twice: once inline for the header row and once in the per-cell loop for data rows. If the rule is ever fixed or extended in one place and not the other, headers and data will quote differently. A single shared quoting rule is wanted, with the printed output unchanged.

Today the method builds the CSV in a StringBuilder. For the header it maps result.ColumnName over the column range through a long lambda. The lambda wraps a name in double quotes and doubles any embedded quotes when the name contains a comma or a quote. For each data cell the loop first flattens "\r\n", '\r' and '\n' to spaces, then applies the same test and the same wrapping in an if block. The two copies agree right now, but nothing keeps them in step. A later change to one, such as quoting on other characters, would leave headers and values treated differently.

I plan to pull the rule into one private static helper that takes a string and returns either it unchanged or the quoted form. Both the header Select and the cell loop will call it. The condition and the escaping stay exactly as they are now, so the output stays byte-identical. I am not folding the newline flattening into the helper. Today it runs only on cell values, and moving it would change how header names are handled. A test should check that plain values pass through untouched, that a,"b" becomes "a,""b""" in both the header and a cell, and that a value with only a quote still gets quoted.